Private static fields across the syntax editor code don't follow one naming convention: some use an underscore prefix like instance fields, others use PascalCase like public members. Static fields should be recognisable at a glance, so this class's static command registry should follow the project's static-field convention, with no behaviour change.

This class keeps a private static readonly list of WeakReference entries named _commands. The underscore prefix is what the codebase uses for instance fields such as _documentView and _adornmentInfo. So a reader can't tell from the name that this list is shared across all instances, and that fact is why access to it is locked. The convention being rolled out elsewhere is an s_ prefix with a camelCase name. I rename the field to s_commands and update every reference: the lock and the RemoveAll of dead references in the lookup, the foreach over the list, and the lock and Add in Register.

The field is private, so nothing outside this class can depend on the name. It is also the lock object, so every lock statement has to name the same field after the rename, or the lookup and Register would no longer be serialised against each other. Pruning of dead references and the type filtering through IsInstanceOfType stay exactly as they are. No new test is needed; the existing behaviour should simply compile and pass unchanged.